In the Update List Item activity editor, editing cells in the field grid carries over to the saved activity, but resetting or deleting rows does not stick. All of these grid actions should land in the activity's saved data, so that what the grid shows is what gets saved.

When the activity changes, this editor points fieldGridControl.dataGrid.ItemsSource straight at Binder.DataList. The grid control, however, keeps its own public DataList field, created as a new collection and bound once in its constructor. After the editor's assignment, the grid displays the binder's list while the control's DataList still refers to the old, empty one. Cell edits go through the binding to the displayed list. The control's own row handling probably goes through DataList, so resets and deletes probably act on a list nobody saves.

I could copy the binder's rows into the control's list in place and copy them back when saving, the way the GetSitesEditor does with metatags. That leaves two lists to keep in step. Instead, I'll make DataList a property that reads and writes dataGrid.ItemsSource, so there is only ever one list. The editor then hands over Binder.DataList through that property.

The constructor still needs to give the grid an empty collection. The getter returns null if ItemsSource holds anything other than an ObservableCollection of CellDataConstruct. Binder still has to be an UpdateListItemBinder at this point.

The same pattern needs fixing in AddListItemEditor, in FieldDataGrid's FieldList for the create and update list editors, and in the MetatagDataGrid setter. A test should check two things: after ActivityChanged, fieldGridControl.DataList is the same instance as Binder.DataList, and deleting a row through the control removes it from Binder.DataList.